Units that act as objects, with no controller, are meant to be left out of the unit lists the combat model builds. The controller types are being consolidated so that such units have a single "no controller" value, and the model's filters must follow.

Both loops over units in the model skip a unit when its Controller equals UnitControllerType.Object, as the comment says object units are left out. Elsewhere the victory check and the Controller setter now treat UnitControllerType.None as the controller-less case, replacing NoAI. If the model keeps testing Object, it no longer matches how object units are marked. Those units would probably slip into these lists, or the code would stop compiling if Object leaves the enum. So both loops should test None, so that one value marks "skipped, counts for no side" everywhere. The using for GarroTix.Data also goes, since the helpers this file relies on probably live in GarroTix.Core now. I still need to confirm that nothing in the file uses that namespace.

I still need to look at other uses of Object or NoAI in the project, including saved or serialized controller values, which may still hold the old names. A test should put a unit with controller None among other units and check that neither list returns it, while units with other controllers stay in.